The content enum that ends with Enterprise and OverFrequency cannot represent several statuses the server now returns, such as "valid", "unlogined", "nodownloadfile" or "overdownloadlimit". Those responses fail to map. The app needs to read every such status so it can react to each one correctly.

This enum in garriTra.Models.Content maps wire strings to members through EnumMember attributes. The last two members are Enterprise ("enterprise") and OverFrequency ("overfrequency"). Any other string the server sends has no match, so the string enum converter probably throws or the status gets lost. I could read the field as a raw string instead. But the rest of the model layer uses typed enums with EnumMember values, so I'm adding members: Valid, UnLogined, FreeUserLimitation, BusinessUserExpired, PremiumUserLimitation, NoDownloadContent, NoDownloadFile and OverDownloadLimit.

The EnumMember values must match the server's lowercase spelling exactly, including the odd "unlogined". OverFrequency needs a trailing comma now. Because the new members go after it, the existing ordinals stay the same. Related enums grow in step: sort order gets "latest", user type gets "free" and "anonymous", and visibility gets "business" and "resource". Any switch over these enums still needs a look for the new cases. A test should deserialize each new string to its member and serialize each member back to the same string.